In the shop (the Commerce screen), a bag with more rows than the window shows at once cannot be fully browsed. Pressing Down should move the cursor past the last visible row and scroll the list, so that items further down can be highlighted and their names shown. Otherwise players cannot reach or sell items lower in the bag.

The shop's inventory list shows only a few rows at a time, and Down has to carry the cursor past the fourth visible row and scroll the window. A test needs a bag larger than the window. I fill it with 40 copper ore and then put a vitality catalyst after them, so the catalyst sits in the sixth row. I open event_Commerce with the merchant Rory, step the engine, then press Down five times. The cursor should land on the catalyst, and its localized name (IT_CAT_VIT) should appear in Inventory/Info1/ObjText on screen 2. That name is the check.

I build the bag with real items and drive it with real key presses rather than setting the cursor index by hand. This covers the whole path: input, cursor, scroll offset and info text. Because the catalyst is the only item that is not ore, no other row could make that name appear by mistake. If the scroll logic stops at the window's edge, the name shown will be wrong. Whether the scroll itself needs a fix in the commerce menu still needs a look.